The game data synchronization manager mishandles request callbacks. Every manager instance ever created keeps reacting to new player data. An offline request reports through whatever callback was already pending instead of the caller's. A callback that starts a follow-up request has its new callback wiped. A busy RequestPlayerProgress returns false without telling its caller. SyncFBFriends overwrites a pending callback. The wanted outcome: only the newest manager reacts to new player data, each caller's callback hears about its own request's outcome exactly once, and no entry point clobbers a pending one.

The manager holds a single callback, m_bCallback, and the entry points are supposed to refuse while it is set. Several paths break that. The constructor adds OnNewPlayerDataReceived to the static TriggerManager event and never removes it. Every instance that is built therefore stays attached and keeps reacting. A static field remembering the currently subscribed instance lets the constructor detach the previous one before attaching itself. I prefer that to adding a dispose method, because nothing calls one today and I would need to find every owner. The cost is that an older instance stops reacting once it is replaced. I am fine with that, since the newest one is meant to be the live one.

HasConnection takes pCallback but only uses it to decide whether to report. The actual report goes through CallCallback, so it reaches the stored callback. When RequestPlayerProgress is called offline, m_bCallback has not been set yet. The caller gets nothing, or a different request's callback gets an Offline failure. HasConnection should call pCallback itself, keeping the m_bSuccess false and the Offline message.

CallCallback invokes m_bCallback and then nulls it. A callback that starts a new request assigns a fresh m_bCallback inside the call, and that is wiped right after. I'll copy the delegate to a local, clear the field, and then invoke the local. This shifts something elsewhere. The response handler for account synchronization calls ProcessAccountSynchronizationResponse on success and then falls through to a final CallCallback(pSyncResponse). The existing comment says that second call is harmless because the callback was already cleared. With the new ordering it no longer is. If the first callback kicked off another request, the trailing call would fire that new request's callback with this response. So both success branches must return straight after ProcessAccountSynchronizationResponse. That covers the one in that handler and the one that forces the server progress as out of date and mandatory. The failure branches still reach the final CallCallback.

RequestPlayerProgress combines the connection and busy checks in one condition, so a busy call just returns false. I'll split them. Offline returns false, having already reported through pCallback via HasConnection. Busy reports a default GameDataSynchronizationResponse to pCallback, which reads as a failure because m_bSuccess defaults to false. The message stays null, so callers can't tell busy from other failures by text. That seems acceptable for now.

SyncFBFriends assigns m_bCallback whenever Facebook is logged in, skipping the IsBusy check the other entry points use. It should also require !IsBusy(). I still need to check what that method does when that combined condition fails, so a busy call is reported sensibly and not silently dropped. The class summary line about entry points that "refuse or overwrite" should then just say they refuse.

Tests should pin these down. Construct two managers, raise the new-player-data event, and only the second handler runs. Call RequestPlayerProgress offline with a pending stored callback, and only the passed callback receives Offline. Have a callback issue RequestPlayerProgress from inside itself, and the new callback survives and later fires once. A successful sync response fires the callback exactly once. Call RequestPlayerProgress while busy, and pCallback gets m_bSuccess false while the pending callback is untouched. Call SyncFBFriends while busy, and the pending callback is not replaced.